Two defects show up in the DNS add-on test results we receive. First, add-on test IDs generated in quick succession can come out identical, so results collide on the same key and get mixed up or dropped. Second, when a DNS step result contains neither the resolved server address nor the server name, the host passed on for the result is null and the built URI has no host. IDs should be distinct even when generated back to back. A DNS result with no server info should fall back to the host of the test's configured URL.

Right now `GenerateAddOnTestId` creates a new `Random` on every call and takes `Next(99999)`. It pads that to five digits behind a fixed 99999 prefix. The existing comment already admits the flaw: instances created close together can produce the same sequence, so two add-on tests handled in the same burst can get the same ID. I'll keep one static `Random` on the class and lock around `Next`, because `Random` isn't thread-safe and receive handling may run concurrently. A per-thread instance would also work, but a lock is simpler and costs nothing at this call rate. I'm keeping the ID format and range as they are. Random values within 0–99998 can still repeat in principle, so this makes collisions rare, not impossible.

In `GetHostOrIpAddressForDnsTestResults`, the host starts as null. It is only set from the `cp-dns.results.server.address` or `cp-dns.results.server.name` entries in the first step's `OtherData`. When neither exists, or `OtherData` is null or empty, null reaches `UriBuilder`. I'll start from `value.Test.Test.Urls[0].Host` so the configured target is the default. Once the variable is no longer null-initialized, the `string.IsNullOrEmpty` guard before the name lookup would always be false. So the name lookup becomes an `else if`: address wins, name is the fallback, the URL host is the last resort.

One edge case needs a check. `Urls[0]` is now read on every call, not only when it is needed. An empty `Urls` list would throw here, just as the existing `[0]` indexes on `MonitorResults` and `StepResults` do. I should check whether DNS tests can ever arrive without a URL.

Tests should cover three cases: the address is preferred when both keys are present, the name is used when only it is present, and the URL host is used when neither is present. They should also check that a tight loop of generated IDs keeps the 99999 prefix and shows no repeats at a small sample size.